Calling an API endpoint that takes no parameters through the data controller's POST helpers still forces callers to build and pass an argument dictionary, even an empty or null one. These calls should be possible without supplying arguments, so parameterless requests read cleanly at the call site.

Today POSTAsync takes a URL and a Dictionary<string, object> of arguments. If the URL contains "http://" or "https://" it is used as is; otherwise it gets the apiURL prefix. The protected POSTEntityAsync<T> overload takes the same two parameters and forwards to the three-argument version with saving set to true. Both require the dictionary, so every parameterless request has to spell out an empty or null argument. The smallest fix is to give iArgs a default of null in both signatures. I prefer that to extra overloads because a new one-parameter POSTEntityAsync<T>(string) would probably clash with or blur the existing saving-on overload.

Before relying on this, I need to check that the body of POSTAsync already handles a null iArgs, since a default of null makes that path common. I also need to check how overload resolution treats a call with only a URL. For POSTEntityAsync<T> with just a URL, the two-parameter overload should win over the one that needs a bool, which keeps the saving-on default. A test should pin down that a URL-only call sends a request without throwing, and that a URL-only entity call still saves.